The credit-control monitor still reaches its backend services through the old Ats.Quariro namespace. That covers the customer cache lookup, the collateral limit snapshot, and the per-row collateral limit detail by ID and counterparty. The service-layer namespaces have since been renamed, and other screens (collateral limit, counterparty, institution) are moving to the new names. This screen needs to point at the renamed services as well. Otherwise it falls out of step with the rest of the plugins and stops resolving against the current service assemblies.

Right now this monitor makes three static service calls through Ats.Quariro. The first is CustomerServer.Select_Cache in the DataManager StaticData Customer namespace, which fills the customer list. The second is CollateralLimitMonitorServer.GetCollateralLimit, which feeds UpdateDataSource with the full snapshot while mthisLock is held. The third is GetCollateralLimitDetailByIdAndCpty1, which takes the same ID and user pair that is passed to the detail window. The service namespaces are being renamed from Quariro to Pingo across the plugin set. The collateral limit and institution screens are already switching the same CustomerServer and CollateralLimitMonitorServer calls to Ats.Pingo. The counterparty screen is also moving from Galvefen types to Ats ones. If this file is left alone, it probably won't build against the renamed assemblies, or it will drift from its siblings.

I am keeping this to a pure namespace swap and not adding a using alias or a wrapper. The other files spell out the fully qualified Ats.Pingo path inline, and this file already does the same with Ats.Quariro, so matching that keeps the set consistent. Method names, arguments, the "0000" code check, the locking around the snapshot, and the detail-window flow all stay exactly as they are. Before I finish, I still need to grep the project for any remaining Ats.Quariro service references, and check the project references and Spring object names for entries that might need the same rename. For testing, the things to pin down are that the customer list loads, the snapshot populates the grid under the lock, and opening a row's detail still returns code "0000" against the renamed services.